Editing users and groups in the admin form misbehaves. Updating a user saves the combo's selected user and ignores the name and password typed, so edits are lost. Updating a group writes to the combo's selection, not the group opened for editing. The duplicate-name check for a new group looks at the username box, not the group name. Saves should apply what the admin typed to the right record.

In the user "update" branch, the handler casts _cmb_user.SelectedItem to IUser and passes it to user_mgr.Edit unchanged. The text in _txt_username and _txt_password is never copied in, so the save does nothing useful. The group "update" branch does copy the name and description, but into _cmb_group.SelectedItem. If the combo selection differs from the group the admin opened, the wrong group is changed. The new-group validation builds a UserManager and calls Exist on _txt_username.Text, so a clashing group name is never caught.

I will save against the object being edited instead of the combo. For users that is _edit_user, and I copy Username and Password from the textboxes into it. For groups it is _edit_group, which the edit-entry code elsewhere now sets when the page opens. I still need to check that _edit_user is assigned the same way, otherwise the update hits null. The duplicate check should use GroupManager.Exist on the trimmed group name. Tests should pin down that an edited username and password persist, that an existing group name is rejected, and that a changed combo selection does not redirect the update.